Cleanup events still appear in the installer's progress output whenever a deployment target names its clean step anything other than exactly "Clean", such as a longer operation name. All cleanup reporting should be hidden. The pipeline also needs a clear way to tell callers whether installation succeeded, what errors occurred, and per-app progress.

Right now `OnTargetProgressChanged` returns early only when `e.Operation` equals "Clean" exactly. Any target that reports its cleanup under a longer operation name that starts with "Clean" gets past that check, and the rest of the handler forwards it as ordinary deployment progress. Listing every variant would break again the next time a target adds a sub-step, so I'll skip every operation whose name starts with "Clean". That treats the prefix as the convention for cleanup. I should check that no non-cleanup operation a target emits also begins with "Clean", because it would be silently dropped.

Callers also need a result and a progress payload from the pipeline. Next to `InstallerOptions` I'll add a result holding a `Success` flag and an `Errors` list, plus a progress record with `AppId`, `Step`, `Message` and `Percent`. Strings default to empty and the list starts allocated, matching the options class. A test should send "Clean" and a longer "Clean…" operation and expect no progress event, and send a deploy operation and expect it to pass through.